Edits to D source files in the open solution never get noticed by the extension's parser. The file watcher looks at C# files rather than `.d` files, and even for those no change events seem to come through. The parser should react whenever a `.d` file in the solution directory changes.

When a solution is open, the setup code creates a FileSystemWatcher on the solution's directory. It returns early if the solution has no full name, and otherwise sets a 1 MiB InternalBufferSize and subscribes Watcher_Changed to Changed. There are two reasons nothing reaches the handler. First, the filter is "*.cs", which is the wrong language for a D parser. Second, EnableRaisingEvents is never set. A FileSystemWatcher stays inert until that property is true, so even C# edits would not fire.

The fix is to change the filter to "*.d" and set EnableRaisingEvents to true once the handler is attached. Enabling it after subscribing means no event can arrive before a handler exists. I keep the large buffer because D projects can save many files in a burst. I'm not changing IncludeSubdirectories here. Whether sources in nested project folders are covered still needs a look, since the watcher is rooted at the solution directory. A test should save a `.d` file in that directory and assert that Watcher_Changed runs, and that a `.cs` save does not trigger it.